The image properties on the library's `Resources` class fetch bitmaps through a resource manager that the class doesn't define. As a result, the library won't build, and none of its embedded images can be loaded. Every image property should return its bitmap from the images embedded in the assembly. A key that matches no embedded image should give null rather than throw.

Right now each bitmap property on `Resources` calls `ResourceManager.GetObject` with a key from `StringLookup` and `resourceCulture`, then casts the result to `System.Drawing.Bitmap`. There is a `Culture` property, but no `ResourceManager` property is defined. I need to confirm that the `resourceMan` static field exists and is typed as `ResourceManager`, because the new getter caches into it.

The usual generated approach is to construct a plain `ResourceManager` from a base name and the assembly. That only works with a compiled `.resources` blob, and there isn't one. Instead, each image is embedded on its own in PDFSnSLib.csproj, with its key as the manifest resource name. That project file already sets the logical names to match the keys exactly.

So I'll add a small private `ResourceManager` subclass and override `GetObject`. It opens the manifest stream by name from the `Resources` assembly and wraps it in a `Bitmap`. Culture is ignored, since there are no satellite images. A null name or a missing stream returns null, and the properties' cast then yields a null `Bitmap` rather than an exception. I deliberately don't dispose the stream, because GDI+ needs it to stay open for the bitmap's lifetime. Each call creates a new bitmap, which matches how the callers already behave per access.

Tests should check that every image property returns a non-null bitmap, and that an unknown key returns null.